The mapping classes still stamp every output element with the old vendor's 2014 edixml namespace. Downstream consumers now validate and query against our own 2014 edixml namespace, so documents produced by these mappings no longer match the schema and their elements are not found by namespace-aware lookups. Every element these mappings emit (F133, F19, F154, F177, F296, F373, F746, F241, F408, F573 and the rest) should carry the new namespace URI. Local names, element order, existence checks and value formatting must stay exactly as they are; only the namespace changes.

Each enumerator step in this file builds its output the same way: `Core.CreateElement` with a QName from `Core.CreateQName(localName, namespaceUri)` and a boxed string value read from the source node. The namespace argument is a string literal repeated in every state, and it is the old vendor's edixml URI. Nothing else about how the element is built depends on that string, so the fix is to change the URI argument in each `CreateQName` call and leave the local name and the value expression alone.

The cause is purely the hard-coded literal. Consumers resolve these elements by namespace plus local name, so an element named F373 in the wrong namespace is effectively a different element to them. That is why this cannot be partly done: any `CreateQName` call left on the old URI yields a document with a mix of namespaces, which is worse than a clean mismatch because it half-validates.

The repetition suggests pulling the URI into one shared constant, and that would be tidier. I am not doing that here. The other mapping files build their QNames with the same inline literal, and they are getting the same one-for-one replacement, so keeping the literal inline in every call keeps this file consistent with them and keeps the change a direct string substitution that is easy to check by searching for the old URI. A constant can come later across all the mapping files at once if wanted.

What must not move: the F373 value still goes through `ParseDate` and `DateToString`, and F408 and F81 still go through `ParseDecimal` and `DecimalToString`, so their normalised forms stay as they are. The states that only emit when the source element exists keep those checks, F746 and F241 are still emitted unconditionally for every entry, and the lookups that call `Core.First` on the closure sequence still read only the first source node. I am also dropping `using Dalnezo.FuncTypes;` while I am in the file; nothing here appears to reference that namespace, but I should confirm the file still compiles without it before relying on that.

Beyond this file, the same literal lives in the sibling mapping classes (the ones building F206, F207, F533, F152, F534, F450, F213, F60 and so on), and those need the identical replacement. Any XSD whose target namespace is the old URI, and any code or XPath that selects these elements with the old namespace binding, probably needs updating too. A project-wide search for the old URI afterwards should come back empty in mapping code.

A test should run a representative source document through these mappings and assert that every emitted element's namespace is the new URI, that the local names are unchanged, and that values match what was produced before, including the normalised date for F373 and the decimal output for F408 and F81. It should also cover a case where optional source elements are absent, to pin down that the existence checks still skip them, and assert that no element in the output carries the old namespace.